The reconciliation save code sets `conciliacao.Situacao` to a bare literal 1, and its comment just says "situation 1", so a reader cannot tell which state that is. The stored value and behaviour must stay the same, but the state should be readable by name. Other repositories have the same kind of literals.

Before saving, the reconciliation code clears a zero `AgenteCobradorID` and then sets `conciliacao.Situacao = (byte)1`. The comment calls this "situation 1" and says the edit path sets the stored entity to Finalizado separately. So 1 is the Finalizado state of `ConciliacaoFinanceiraSituacao`, but nothing in the code ties the two together. I'll set the field from `Enumerador.Financeiro.ConciliacaoFinanceiraSituacao.Finalizado`, still cast to byte, and reword the comment to name Finalizado on both paths. The comment should also say why the edit path repeats the assignment: it copies fields onto the stored entity.

I use the existing enum rather than a local constant so it matches the order-cancellation code that already uses `Enumerador` members, like `VendaSituacao.Cancelada`. Before I rely on it, I still need to confirm that `Finalizado` really equals 1. The same cleanup goes in the sibling repositories: payment reversal, romaneio conferral, and order cancellation along with its stock entries. A test should check that a saved reconciliation still stores Situacao 1.